Building the crew fields for the flight output throws a NullReferenceException whenever a crew position exists but has no crew member assigned yet. This happens for the captain, the copilot, a cabin attendant or an additional crew slot. The crew member ID for captain and copilot already copes with a missing member, but the name, GSM number, ID number and role do not. As a result, a partly crewed flight cannot be processed at all. An unassigned position should instead produce empty values, and the delimited field layout should stay the same, so that later positions do not shift.

Today the method walks the crew compartments in order: captain, copilot, cabin attendants, then additional crew. For each position it appends a value plus FORMAT_FLTStructure.cmFLT_FieldDelimiter to several running strings: crewNames, crewWeights, crewArms, gsmNumbers, idNumbers and roles. For captain and copilot, retval.Captain and retval.CoPilot are already read with CrewMember?.CrewMemberID ?? "", so someone already expected CrewMember to be null. The very next lines then dereference captain.CrewMember.FullName, GSMNumber, IDNumber and Role directly, and the copilot block does the same. An empty seat therefore gets past the ID line and crashes on the name line.

The attendant and additional-crew loops have the same problem through the locals attendantCrew and additionalCrew. These are probably taken from each crew entry's member around the switch just above. They are then used directly for FullName, GSMNumber, IDNumber and Role. If the slot has no member, the local is null and the same exception follows.

My fix is to switch each of those member accesses to the null-conditional form. In C#, concatenating a null string with the delimiter gives just the delimiter. So an empty seat contributes an empty field, and every output string still gets exactly one delimiter per position. That matters because the code after these loops pads to a fixed number of delimiters and expects the additional crew slots at fixed positions. Keeping one field per position leaves that alignment unchanged.

I considered two other routes the code seems to invite. One is to skip the position entirely when no member is set. That would drop that position's delimiter from every string, crewWeights and crewArms included, so the later positions would shift. The other is to wrap each block in a null check with an else branch. That duplicates the delimiter handling, which already happens inside the concatenation. Adding ?. keeps the change small and matches the existing CrewMemberID line. I am not adding ?? "" to these lines, because the concatenation already turns null into an empty string.

Several things are not touched by this and still need a look. The arm lookup reads captain.CrewRole.Name, copilot.CrewRole.Name, attendant.CrewRole.Name and a.CrewRole.Name with no guard. I assume a crew entry always has a role even without a member, but I should check that. GetCrewWeight receives the crew entry rather than the member, and I need to check whether it reads CrewMember internally. If it does, it would still throw for an empty seat. The retval.Captain == null reassignment is already redundant after the ?? "", and I am leaving it as it is.

Tests should cover a flight with a captain position but no member, and likewise for copilot, a cabin attendant and an additional crew slot. For each case, the method should complete, and the name, GSM, ID and role fields for that position should be empty. The delimiter count in every output string should match a fully crewed flight. The populated positions before and after the empty one should keep their values in the same field positions. A fully crewed case should produce exactly the same output as before.